The single-game shot statistics class no longer builds against the current game enums. Its action-type switch and its penalty-shot and shootout totals still refer to older, longer enum member names. The two Apply methods name the game type by a path that does not resolve cleanly from this namespace. Please bring the class in line with the enum values the rest of the statistics code now uses, without changing any numbers. Each action type should still map to the same bucket, and the shootout-side totals should still add the same two game situations.

Right now the class indexes its per-situation dictionaries, _DataFor and _DataAgainst, by GameEnums.GameSituation, and it has an indexer that switches on GameEnums.ActionType. The switch cases are ActionGoalFor, ActionSOGFor, ActionSPGFor and ActionSBPFor. They return Goals, SOG, SPG and SBL in that order. Six getters, three "for" and three "against", add the PenaltyShot bucket to the Shootout bucket for SBL, SPG and SOG. The comment says these are paired the same way as the other SH getters. The other statistics files are moving to the short member codes: G, SSG, SPG and SBL for action types, EQ for even strength, and GWS for the shootout period. The scoring-chance code is to filter on those codes too. This class is one still using the old spellings, so it has to follow.

The mapping needs care because the names do not line up one to one. The case that returns SOG is the shot saved by the goalie, which is SSG in the short codes and not a member called SOG. The scoring-chance builder confirms this, since it casts SSG actions to ActionSSGFor and stores them as sog. The blocked-shot case becomes SBL, even though the old case name said SBP. For situations, PenaltyShot becomes PS and Shootout becomes GWS. I keep the order of the two terms in each sum, so each getter still adds exactly the same pair. I leave the default branch of the switch alone.

The Apply methods currently take a Game.Domain.Game. Inside the namespace RENTELIO.Statistics.SingleGame.Shots.Statistics, a bare "Game" probably binds to something nearer than the SingleGame.Game namespace. That nearer name could be a member or a type reached by outward lookup. I qualify the parameter type as SingleGame.Game.Domain.Game instead of adding an alias or a using. That points at the same type the file already imports through RENTELIO.Statistics.SingleGame.Game.Domain, and it changes no other names in the file. The doc comments on null tolerance and the once-only flags still describe the behaviour, because the method bodies stay the same.

The RENTELIO.Base.Helper using looks unused here once the enum references change, so I drop it. I still need to confirm that no extension method in the file depends on that namespace. RENTELIO.Base.Extensions stays. If the build complains, I put the using back.

Other places have to move with this class. The ShotsLight statistics need EQ in place of EvenStrength and G/SSG in its switch. The scoring-chance builder needs the same codes. The XML export needs PeriodType.GWS and the corrected Linesman referee type. Anything else that still names PenaltyShot, Shootout, EvenStrength or the old action members should be searched for across the solution. Persisted data or serialized enum names might also depend on the old member names. That still needs a look, because a rename changes the string form even when the numeric value stays the same.

A test should fill _DataFor and _DataAgainst through ApplyFor and ApplyAgainst using known actions. It should then assert that the indexer returns Goals for G, SOG for SSG, SPG for SPG and SBL for SBL in a given situation. It should also check that each of the six shootout-side getters equals the PS value plus the GWS value for its side and metric. A second ApplyFor call should leave the counts unchanged, and a call with a null game should still allow a later real call to fill the data.